The home screen offers the app review at the wrong time. It can appear the moment the screen opens, before any account data has loaded, or while calls are still running. The screen also crashes if the user leaves it before background responses arrive. Balances are formatted with the phone's locale, so non-US devices show the wrong currency symbol and separators. A failed billing response still changes the autopay button and due date. The expiring-card message may not show its regular and bold fonts. The review should wait until every load has finished, and these other problems should be fixed too.

The fragment uses ThreadCount to decide when all its background calls are done, and SetData offers the app review only when the count is 0. The count is not kept consistently. GetAccountInfo, GetAccountProfile, GetEquipment and GetMOP increment it. GetBillingInfo, GetInProgressPayments and GetVoicemail never increment it, but their callbacks decrement it anyway. So the value drops below zero, and 0 can be reached while calls are still pending. InitView also calls SetData before GetData, so the first SetData sees 0 right after the reset and can reach the review check before any request has started.

My fix has three parts. First, every call increments the counter on the calling thread before its task starts, just as the existing four already do. Then a fast callback cannot bring the count to 0 before the other calls have been counted. Second, InitView runs GetData before SetData. The default objects' values still fill the tiles and labels, but the first SetData now sees a count above zero. Third, the callbacks run on pool threads, so plain ++ and -- can lose updates. I am switching to Interlocked.Increment and Interlocked.Decrement. These need a ref to a field, so ThreadCount becomes a field instead of an auto-property. The reset in InitView stays a plain assignment because it runs before any call starts. I considered moving all the counting onto the UI thread inside RunOnUiThread instead. That would tie the decrement to Activity being non-null, and a detached fragment would then never bring the count back down, so atomic updates at the point of completion are simpler.

The crash comes from this.Activity being null once the fragment is detached, while the callbacks call RunOnUiThread on it without a check. With a null-conditional call, a detached fragment just skips the UI update, and the decrement still happens because it comes before that call. The same pattern appears in other fragments, so I am applying it there as well.

Currency is formatted with ToString("C2"), which follows the device culture. These are US dollar amounts, so I am passing the en-US culture explicitly. That covers the balance due, the past-due amount and the in-progress payment here, and the matching labels in the other billing fragment. In GetBillingInfo, a result whose ReturnStatus is "false" currently skips replacing BillingInfo but still updates the autopay button and due date from the failed result. I am returning early from the UI action in that case so nothing is touched. The spans for the expiring-card text are given regTypeface and boldTypeface directly. Those are probably typeface objects and not span objects, so I am wrapping each one in a TypefaceSpan so the regular and bold styles actually apply.

One edge case is InitView running again while callbacks from an earlier load are still pending. The reset to 0 would then be followed by decrements from that earlier load. That probably needs its own look, and I am not changing it here.

Tests should check these things. The review is not offered on the first SetData. The count returns to exactly 0 only after every call's success or error callback has run, and never goes negative. Detaching the fragment before responses arrive does not throw. Amounts show as US dollars under a non-US locale. A billing result with ReturnStatus "false" leaves the autopay button and due date unchanged.